The Matrix protocol code serializes everything through a source-generated JSON context with a generic, protocol-neutral name. Other parts of the solution can easily end up with a context of the same generic name, which makes references ambiguous and hard to tell apart when reading or searching. I want the Matrix context to carry a clearly Matrix-specific name, with every Matrix call site following it. Nothing about what gets sent to or read from a homeserver should change: logins, room state, event parsing, encrypted messages and attachments must serialize exactly as they do today.

Right now the Matrix code reaches all of its generated JSON metadata through `JsonSourceGenerationContext`. In the account class this covers canonical serialization of `MessageContent` and `MessageEvent` before Megolm encryption, deserializing content back into a `JsonElement`, reading `EncryptedMessageContent` out of a stored message body, and pulling `prev_content` from unsigned extra data as `RoomMemberContent`. The event content converter maps every event type string, from `m.room.message` through the key verification events, to type infos on the same context. The HTTP client uses it for login, whoami, joined rooms, room state and direct channels. The event processing code uses it for `m.relations`, decrypted Olm payloads and re-serializing encrypted content into a message body.

The issue is the name. `JsonSourceGenerationContext` says nothing about which protocol owns it, and a generic name like this is likely to collide or at least confuse as the solution grows. I am giving the type a Matrix-specific name, so the partial class declaration with its serializable-type attributes is renamed and every reference follows. The source generator derives the `Default` instance and the per-type properties from the partial class, so those carry over once the declaration changes.

I could leave the class alone and use `using` aliases or fully qualified names wherever ambiguity bites. That spreads a workaround into every file that touches JSON and leaves the unclear name in place, so a plain rename is cleaner. It is mechanical, but it must be complete: the account file, the content converter, the HTTP client and the event processing code all change together, along with any other Matrix files that reference the old name.

The part that needs care is `CanonicalDefault`. The generator does not produce it, so it is probably a hand-written static member on a partial of the context, likely configured for stable output since its result is what gets encrypted. It has to move to the renamed type with the same options. If it were left on a stray partial, or rebuilt with different settings, the code might still compile while the encrypted event bytes change. The text path and the attachment path both depend on it. I also need to check for any string-based or reflection-based references to the old type name, which the compiler would not catch.

For tests, compiling confirms the references resolve. Beyond that, I want a check that the canonical serialization of a representative `MessageContent` and `MessageEvent` produces the same JSON text as before. I also want a round trip through the content converter for a few event types, such as `m.room.message`, `m.room.member` and a verification event, still yielding the expected typed `MatrixContent`. Deserializing a stored `EncryptedMessageContent` body and reading `prev_content` from unsigned data should behave the same as well.